On Mono, the text boxes on the form 48030 rev 09/07 screen do not show the recalculated values. The computed amounts, such as the credit carried forward, are written into the data rows but never appear on screen. Users see stale figures and cannot trust the form. The boxes should refresh after each calculation.

The calculation routine finishes by writing results straight into the typed data rows. The last of these is drF48030PartII.CreditForward, which is set to zero when TaxDue is positive and otherwise to the rounded absolute value of TaxDue. On .NET, the rows raise change notifications and the bound controls repaint. Under Mono's binding implementation, setting the row directly apparently does not push the new values back to the controls, so the text boxes keep their old contents.

The narrowest fix is at the end of this routine. For the BindingContext of both tblF48030PartIBindingSource and tblF48030PartIIBindingSource, I walk the bindings and call ReadValue on each. That forces every control to pull from its data source. I prefer this to calling ResetBindings on the sources or rebinding the controls, which is heavier and could disturb the current position or edit state. It is probably harmless on .NET too. Other forms that assign rows directly likely need the same treatment, which still needs a look. A test should check that the bound boxes show the new CreditForward value right after a calculation on Mono.